The generated dbtool helpers that split comma-separated config values do not trim the input properly. They add a stray space to the front of every value and leave trailing whitespace in place. String fields come out with a leading blank. Input should be trimmed cleanly at both ends.

The dbtool class is held as text inside a verbatim string, which is why its quotes are doubled. Each of its three parsing helpers runs the input through a regex before splitting on ','. The pattern is `^[ \t]*|[ \t]*$ `, and it has a literal space after the `$`. That space can never match after the end anchor, so the trailing alternative is dead. The leading alternative matches even zero characters, and its replacement is a single space, not an empty string. The result is that every input gains a leading space, and trailing tabs and spaces survive. The first element after the split then carries that blank.

The fix is to drop the stray space from the pattern and make the replacement empty in all three copies. I keep the regex rather than switching to Trim so the generated code stays as close to the current code as possible.

Whitespace around inner commas is still not stripped. A whitespace-only input now becomes an empty string, which passes the earlier `IsNullOrEmpty` check. How downstream parsing handles that empty string probably needs a look.

A test should feed inputs like " a,b\t" to each helper and check that the results have no added leading space and that the last element has no trailing whitespace.